The save handler on the new map entry page is hard to read. The collection it fills with the outgoing hunt fields is named `response`, although it is the request sent to the server. The value that actually comes back is called `result2`, which suggests a first result that does not exist. Anyone reading or reviewing this method has to puzzle out which object is which before they can follow the status handling. I want the names in this method to say what each object is. The save request, the messages and the navigation must behave exactly as they do now.

The method builds a NameValueCollection with the "ZapiszPolowanie" method name and every field of the hunt. These include the start and end dates and hours, the Unix-time versions of them, the district, the hunting ground, the form number, the comments, and the optional vehicle details when the alert is toggled. It passes that collection to App.ApiService.SaveHunting together with _vm.Address, then switches on the returned status to show the "Dublet", "Pauza" or "OK" message. The logic is fine for what I am after. The problem is naming. The outgoing collection is called `response`, so every assignment like response["nr_obw"] reads as if it were inspecting server output. The real server output is `result2`, and there is no `result` or `result1` anywhere in this method. The "2" is unclear and misleading.

I am renaming `response` to `form`, because it is a set of form fields posted to the API. I am renaming `result2` to `result`, because it is the single result of SaveHunting. I considered names like `request` or `payload`. `form` fits better with NameValueCollection, which is the usual shape for form-encoded posts, and the keys are literally form field names the server expects. I also considered something more descriptive, like `saveResult`. The method is short and there is only one result, so a plain `result` is enough.

The work is mechanical, but it has to be complete. Every indexer write on the collection changes: the repeated "login" assignments, the conditional "imie_nazwisko" branch on IsSurnameEditable, the "str_start_pol"/"str_end_pol" lines that parse the date plus hour, and the three vehicle fields inside the IsAlertToggled block. The argument to SaveHunting changes too. On the result side, the switch expression result.status.ToString() and each result.Info.ToString() in the three cases must switch over. If I miss one, the build catches it, because the old names stop existing. Nothing is left half-renamed.

I am deliberately not touching behavior in this pass. The keys, their order, the values and the culture-dependent DateTime.Parse stay as they are. So do the "pauza" preference read that feeds span.Minutes, the catch block, and the not-awaited DisplayAlert in the "OK" branch followed by navigation to Ewidencja. Some of that deserves its own look. "login" is set three times. A 90-second pause displays as 1 minute. Comparing alert.ToString() to "True" is odd. Mixing those changes into a rename would make the change harder to review, so I will raise them separately rather than fold them in here.

Since the variables are local to this method, nothing outside the file should depend on them. ApiService.SaveHunting's signature is unaffected. I should still grep the page for any other `response` or `result2` in nearby handlers, so I don't confuse similarly named locals elsewhere in the class. They are separate scopes and stay as they are unless they have the same problem.

There is no new behavior to test. What matters is that the request is unchanged. A useful check captures the collection passed to SaveHunting and asserts the same keys and values for a filled-in form. It should cover both the editable-surname and plain-name paths, and the alert on and off, so the vehicle fields appear only when toggled. It should also assert that each of the three statuses still leads to the same message text. If no such test exists yet, running the page once against a test server and comparing the posted fields is the minimum.